In the Archer actor, two of the status fields are named exactly like their types: the aim field is called AimStatus and the shoot field is called ShootStatus. Every other status field uses a lowercase name. Because field and type share a name, lines like "AimStatus = new AimStatus(this)" are confusing to read, and it is hard to tell whether a call goes to the field or the type. The wanted outcome is consistent lowercase field names with no change in behaviour.

Archer keeps one field per status: idleStatus, standStatus, walkStatus, gothitStatus, deadStatus, goBackStatus, and so on. The aim and shoot fields break this pattern and are named after their types. The constructor creates each status with "new XStatus(this)". The state switch picks currStatus from these fields. The Spine animation-complete handler calls AimEnd and ShootEnd, and the event handler calls Shoot when launchEventData matches. All of this reaches the aim and shoot objects through names that read like static calls on the types.

I'm renaming the two fields to aimStatus and shootStatus to match the others, and updating every use: the construction, the ArcherStates.Aim and ArcherStates.Shoot cases, AimEnd, ShootEnd, and the Shoot call in HandleAnimationStateEvent. I'm not renaming the types, because each type name matches its status class and probably appears in other files. Renaming the fields keeps the change inside this one class.

The fields have no access modifier, so in C# they are private. Code outside the class probably cannot reference them, but any reflection or serialized references to these fields by name still need a check. A missed occurrence would not compile, since AimStatus would then resolve to the type and AimEnd, ShootEnd and Shoot are instance methods, so the build itself confirms no uppercase use remains. For testing, a play-through should still show the archer moving from Aim to Shoot, firing the arrow on the launch event, and finishing both animations as before.